When a simulation loads, the loading sequence shows its progress steps and, in debug mode, logs timings for them, yet several pieces of the signal box are never built. The panel is not created, and neither are switch reset buttons, switch keys (or their link to their switches), shared lights or mirrors. The simulation comes up incomplete. Loading should build all of these again, in a sensible order, so the panel is fully usable once loading finishes.

The loading method in RenviRen.Simulation starts panelPathCacher, then calls CreateTrees and a chain of steps. Each step is followed by UpdateLoadValue(loadPosition++ / numProgBarUpdates) and, when debug is on, a timer stop, log and restart. Several of these blocks now do no work at all. They advance the progress bar and, in one case, log a "CreateSharedLights() :" timing for work that never runs. So the step count in numProgBarUpdates still matches, and only the calls are missing. I will put CreatePanel(parent) right after panelPathCacher.Start() and before CreateTrees, because the trees probably build onto the panel. Next come CreateSwitchResetButtons, then CreateSwitchKeys, then InitSwitchKeys. LinkSwitchKeysToSwitches goes in the later empty slot, probably because the switches it needs are set up in the steps in between; I still need to check that. CreateSharedLights and CreateMirrors both go in front of the block that logs the shared-lights timing, so that timing will include mirrors as well.

I am not adding new progress updates, so the bar should still end where it does now. This file does not seem to use the using for RenviRen.Infrastructure.Switches.Keys, so I drop it, though I should confirm it still compiles. A test should load a scenario and check four things: the panel exists; reset buttons and switch keys exist and each key is linked to its switch; shared lights and mirrors are present; and the load value reaches its final position.